Each player-journey test class (tanks, PvP, social, and probably others) carries its own private copy of the same helper: it logs an account in, plays a script, asserts that no "Exception" appears in the run's errors, and returns what was shown. The copies are identical today, but nothing keeps them that way, and every new test class has to paste the helper again. Logging in as an account and playing a script, with the exception check included, should be something the player-run harness offers directly. That keeps all tests on one definition and cuts the boilerplate.

Right now the tank test class has a private static Play(PlayerRun run, string account, string script). It calls run.Play(PlayerRun.Login(account) + script), asserts Assert.DoesNotContain("Exception", run.Errors), and returns the shown text. PvpTests and SocialTests each define the exact same method, and other test classes probably do too. Every call site passes the run as the first argument, so the helper is really an operation on PlayerRun that lives in the wrong place.

The need is plain duplication. If someone changes how a journey starts or what counts as a failed run, they have to edit each copy by hand, and a missed copy quietly makes one test class looser than the rest. Moving the behaviour onto PlayerRun itself, as an instance method PlayAs(account, script), gives one definition that every class uses. It also reads better at the call site: run.PlayAs("tankbag", OpenBag + ...) says who is playing without threading the run through a static helper.

I considered a shared static helper class, or a base test class that holds Play. A base class forces an inheritance relationship that xunit test classes don't otherwise need. A static utility still means passing run around. PlayerRun already owns Login, Play and Errors, so it is the natural home.

One wrinkle is the assertion. The copies use xunit's Assert inside the helper. If PlayerRun lives in the test project and can reference xunit, PlayAs can keep the Assert.DoesNotContain("Exception", run.Errors) check as it is. I still need to confirm where PlayerRun sits before relying on that. The behaviour has to stay identical: login prefix, then the script, the error check after the run, and the shown text returned. Tests that split the output on "screen MainBoard" or "screen Billboard", or that take Last or Part of it, depend on the returned string being exactly what run.Play produced, with nothing extra added. Several tests call the helper twice on the same run, such as tankbag, tanklvup, tankequip and crusade, with the same account after changing the record between calls. That pattern depends on each call logging in fresh, so PlayAs must prepend the login every time and not assume a session is still open.

Every Play(run, ...) call in this file becomes run.PlayAs(...), and the private Play goes away. I do the same in PvpTests, SocialTests and any other class that carries the copy. Callers that use run.Play with their own login, or that deliberately expect errors, probably don't fit this helper and should stay on run.Play. I need to check for those instead of converting blindly. Some test scripts also become timing-sensitive and need adjusting alongside this. The tutorial tests now put a "wait 1" before the IncomeShow OK click and an extra "show" in the battle script. These are not part of the refactor itself, but they are touched at the same time.

For verification, the existing journey tests are the coverage. They should pass unchanged in what they assert, because only the helper's location moves. It would be worth confirming that a run whose errors include an exception still fails through PlayAs, since that check is the reason the helper exists. If it silently stopped asserting, every journey test would lose its guard against client exceptions.